Quest progress does not stick. When I kill units, progress on the matching quest never goes up and never reaches its goal. Marking a quest completed is also lost, both in memory and in the saved user data. Players can never finish or claim quests, and the quest list and window always show zero progress.

`AddQuestProgress` walks `_dataobj.user_quests` and copies each entry into a local `uquest`. It then raises `uquest.progress` with `Math.Min` against `val_1`. `CompleteQuest` does the same with the result of `GetQuest`: it sets `completed` on a local copy and calls `SaveUser`. Nothing is ever written back, so `NUserData.QuestItemData` is probably a value type. If so, each change only touches a throwaway copy. The fix is to store the updated copy back into the list at its index. I keep the struct as it is, because turning it into a class could affect how the user data is serialized.

In `AddQuestProgress` the write-back has to come right after progress is set and before the completion branch. That branch probably goes through `CompleteQuest`, which reads the quest again from the list. In `CompleteQuest` I find the slot with `IndexOf(GetQuest(quest_id))`, which still returns the stored value, and I guard against -1. I'll also bound the loop by `UserQuests.Count` to match the accessor. A test should pin down four things. Two additions of 30 toward a goal of 50 give 30, then 50. The saved data shows the quest as completed. Unrelated quests stay at 0. Progress filtered by a sub-value only counts when that sub-value matches.